The range type used for selections, token trees and removal reasons still carries an unreadable name, `___xx__x__x_x____x_x_xxx`. That makes every signature and out-parameter that uses it hard to read. It should have a clear name, `RemarkRange`, used the same way across the project, so that the code is easier to follow and maintain.

This method calls `__xxxxx_xxxx_xxxxx_x__` with a direction and gets back text plus a selection through an out parameter. It then passes that selection straight into `_xxxx___xx_xxxx_xx__`. The out variable is declared with the old name, `___xx__x__x_x____x_x_xxx`. Once the type is renamed to `RemarkRange`, this declaration no longer compiles, so it has to follow. The other option would be `out var`, but every other call site is being given the explicit `RemarkRange` name, and matching that keeps the code consistent and readable.

This is a pure rename, and behaviour should not change. The same call and argument order remain, along with the surrounding progress calls and the exception on an invalid direction. The remaining work is everywhere else the type appears: method parameters, `Action<>` generics, null casts, constructors and a fully qualified field in another namespace. Those all need a look. A full build is the main check, and then existing tests of this directional operation should still pass unchanged.